The stock and lot-validation helpers now belong with the article data, not in the shared global helpers. The dialog for entering a prepared quantity at the warehouse terminal must keep working after this move. It must still warn or block when there is not enough stock, and still reject lots that are not validated.

Today the dialog calls StockArticulo and LoteValidado without qualification, so they resolve through a global module. The shared module is probably being reduced to connections, SQL helpers, text helpers and permissions, with the article queries moving into clsDatosArticulo as shared members. If so, the bare names no longer resolve here. I could leave a forwarding function in the module, but that keeps the global namespace as cluttered as before and hides where the logic lives. So I qualify both calls with clsDatosArticulo and pass exactly the same arguments: article, size, colour, warehouse, aisle, row, height and Nothing for the stock, and the lot code taken from each dgLotes row.

Nothing else in the dialog changes. Stock is still compared with "<" against the quantity read through TextoNumerico. Aplicacion.BloquearSalidasSinStock still turns the warning into an exit. An unvalidated lot still shows its message and stops. Other forms that call these helpers probably need the same qualification, and that still needs a look. A test should check two cases. A quantity above stock must be blocked when BloquearSalidasSinStock is on. A row with an unvalidated lot must stop the accept.